In the page design properties panel, the border thickness and line separator thickness fields show their value with a "px" suffix. If the user edits the field and the "px" text is still there, the new thickness is ignored, and the old one stays until the text is changed to a bare number. Typing "5px" should set the thickness to 5, the same as typing "5".

The refresh code fills m_Input_Colors_Border with PageBorderThickness.ToString() + "px" whenever the field is not selected. The onChange handler then calls int.Parse on the raw value. That throws on any "px" text, and the empty catch swallows it, so PageBorderThickness keeps its old value. The border-on part of the handler still runs after the try. There is already a comment admitting this: the thickness doesn't change until the text is edited. The line separator handler uses the same int.Parse-in-try pattern for PageLineSeparatorThickness, so it probably has the same problem if its field also shows the suffix. I'll check how that field is filled to be sure.

The smallest fix is to strip "px" with Replace before int.Parse in both handlers. I'm keeping the display suffix and the try/catch fallback as they are, so text that still won't parse (empty, letters) keeps the old thickness, as it does now. Replace removes every "px", not only a trailing one, but "5pxpx" turning into 5 is harmless. Both comments that describe the old behaviour also need updating. A test should check that "5px" and "5" both give 5 for both thicknesses, and that "abc" keeps the old value while the border stays on.